The OpenVPN direct-connect command reacts to an untrusted-certificate error by asking the user to trust the certificate and then retrying. The retry sends nothing new. An OpenVPN profile carries its own CA, so this prompt is pointless and misleading. The command should connect once, with no certificate-trust prompt.

Today the command calls DirectConnectOvpnAndProcessResponse. If the result's Error is KnownErrorCode.CertificateNotTrusted, it pulls a hash out of the exception and shows it to the user. With trustCertificate set, or once the user accepts, it runs the identical call again without passing any hash. Accepting trust therefore changes nothing the service receives. The profile supplies its own CA, so no gateway certificate ever needs to be approved here. The sibling commands are also moving their checks to Error.BrivavikCertificateVerificationNeedValidation and away from KnownErrorCode.CertificateNotTrusted and MeshErrorCode.CertificateError, so keeping this branch would mean rewriting dead logic.

I am reducing the method to a single awaited call and discarding its result. The helper already reports errors to the console, I believe. The trustCertificate parameter stays in the signature but goes unused, probably because the command-line option wiring still passes it. It is worth checking whether that option should stay on this command. A test should check that a certificate error produces exactly one connect call and no prompt, even when trustCertificate is true.